When the same object saves a third party more than once, the monitoring date stops being stamped on later saves. The first update that counts as a monitoring change sets FechaMonitoreo, but after that the update text seems to keep the stamped form, so later saves behave wrongly. Separately, calling the existence check for a third-party code more than once on the same object can fail or send stale parameters. Both update overloads and the existence check should work the same on every call, not just the first time, so long-lived instances stay reliable.

Both update overloads run the monitoring check Validar.EsCambioMonitoreo. When it returns true, they rewrite dcUpd.CommandText in place, replacing the literal "FechaMonitoreo=FechaMonitoreo" with an assignment to Motor.Sql.Now(). The comments say the constructor writes that literal, so dcUpd is probably built once and reused for the object's life. Once the Replace has run, the literal is gone from the command text. On the next call the Replace finds nothing. Worse, a save that should leave the column alone still carries the stamped assignment. Either way, the command is permanently altered by the first monitored save.

My fix is to save the command text into a local before the check and put it back in a finally block around Motor.EjecutarNoQuery. That way the template is restored even if the execution throws. I choose this over building a separate command or cloning dcUpd because the parameters were already bound earlier in the method, and EsCambioMonitoreo receives the same command object. Rebuilding would duplicate parameter handling in two places. Restoring only the text leaves everything else as it is. Both overloads need the same treatment, because the second one repeats the rule.

The existence check reassigns dcSelEmp.CommandText and calls Motor.CrearParam on every call. CrearParam probably adds a parameter to the command each time. On a reused dcSelEmp, a second call would then carry a duplicate CODTERCERO parameter, which may fail or bind the old value depending on the provider. Clearing dcSelEmp.Parameters first keeps each call self-contained. I should still check whether anything else adds parameters to dcSelEmp beforehand and expects them to survive.

Tests should cover several cases. Two consecutive monitored updates on one instance should both stamp the date. A monitored update followed by an unmonitored one should leave the date unchanged. An execution that throws should still restore the command text. Repeated existence checks with different codes should each return the right result.